For Step3 printer models, the firmware wizard has no page that actually runs the update after a firmware is chosen. Once a firmware is selected, these models should download it, bring the printer to update-idle, send the new ROM and wait for the printer to return.

Today the wizard registers its pages in order: search, WzdCtrlSelectFirmware, download, and so on, ending with WzdCtrlEnd. For Step3 machines the select page has to hand off to a page that does the whole update in one worker: download the files, WaitForPrinterReady, RunFirmwareUpdate with the old PRM and parameter paths, SendRomToPrinter, then WaitForRomUpgrade(600). Only when every step succeeds is DW_FWUP_STATUS_UPDATE_OK set; any other result is left for OnWorkerCompleted to handle. So I replace the select page with the FirmwareUpdate.FirmwareWizardPage variant and register a new FirmwareUpdateStep after WzdCtrlEnd. I append it rather than insert it so existing page numbers stay the same. Per the comment, the select page jumps from firmware selection to page 21.

That jump is an assumption I need to check. Page 21 must really be the index that appending produces, or the jump lands on the wrong page. The helper casts that set propNextPanelPageNo and read objUserControl now target FirmwareUpdateStep, so any caller passing a different page type would fail. A test should confirm that a Step3 selection reaches the new step. It should also show that a failure anywhere in the chain leaves the status unset.